The spawn code for enemies and the boss casts every `Object.Instantiate` result to `GameObject` even though the call already returns that type. The IDE and compiler flag these as redundant casts. I want them cleaned up so the warnings go away and the spawn code reads plainly, with no change in behaviour.

In `spawnEnemy1`, `spawnEnemy2` and the boss spawn, `GameScript` calls `Object.Instantiate` on `enemyPrefab`, `enemy2Prefab` and `boss1Prefab` and wraps each result in `(GameObject)`. When the prefab argument is typed as `GameObject`, the generic `Instantiate<T>` overload is picked and already returns `GameObject`, so the cast does nothing. Dropping it should leave the object that is created, its parenting and its scale (4 for enemies, 3 for the boss) exactly as they are. It also avoids a misleading cast. The one thing I still need to check is that those three fields really are declared as `GameObject`. If any is typed as plain `Object`, removing the cast would break compilation.

The same redundant cast appears where `EnemyScript`, `Enemy2Script` and `Boss1Script` spawn bullets from `enemyBulletPrefab`. `ScaleScript` has a second `(float)` on `Screen.width` that isn't needed, because the division is already floating point once `Screen.height` is cast. I'll clean all of these in one pass. A successful build with the warnings gone is the main check. A quick play-through should confirm that enemies, the boss and bullets still spawn under the right parent at the right scale.